The communication manager no longer builds against the reworked signal-execution and signal-declaration code. The named argument it passes to `SignalExecutionExtension.Execute` no longer matches the method's parameter name. Its namespace imports for the device-model signal declarations no longer resolve, because those containers are now types rather than namespaces. The manager should compile again and keep its current behaviour. Every outgoing and incoming signal it wraps should still be executed with its call scope logged, exactly as today. Until this is fixed, the core component cannot be built or tested.

The manager routes several operations through `SignalExecutionExtension.Execute`: querying the parent channel's supported protocols, the disable-communication path with its trailing `CommunicationManager.Finalize`, end-stop-communication, and the `CancelConnect` call on the child channel. Each of these passes a trailing named boolean, `call: true`. The boolean asks the extension to log the call scope around the signal. The extension's parameter is now named `logCallScope`, so every one of those named arguments fails to bind. I rename the argument at each call site to `logCallScope: true`. The value stays `true` everywhere, so the logging behaviour does not change.

The second break is in the imports. The file imports `...CustomCodeSignal.DeviceModel` and `...DeviceModel.ChildCommunicationChannel` as namespaces. Sibling files now import those same names with `using static`, which suggests they have become static container classes holding nested signal types. A plain `using` of a type name is not valid, so the file no longer resolves.

The obvious fix would be to copy the siblings and write `using static` for both. Here, though, I only need two nested types, `ICommunicationController` and `IChildCommunication`. This file already aliases other names from the FDT signal tree, such as `ParentChannelSignal` and `DtmSignal`. Importing every nested member of `DeviceModel` and `ChildCommunicationChannel` statically would probably bring in more `ICommunication`-like names and risk ambiguous references. So I use two explicit type aliases pointing at the fully qualified nested types. That keeps the existing references in the body compiling unchanged and adds nothing else to scope. I should still check that nothing else in the file used another member of those two containers without qualification. If something did, the compiler will report it, and I would add another alias for it.

Other call sites elsewhere use the old argument names and need the same treatment, either renaming `call:` to `logCallScope:` or matching the renamed `StartNestedAsyncSignal` parameters. Those changes belong to the surrounding files, not this one. Inside this file I only need every `Execute` invocation updated. A leftover `call:` would surface as a compile error anyway.

Since the behaviour is meant to be identical, a test should pin down that enable-communication still reads the supported protocols and checks them. It should also confirm that disable-communication still executes the outgoing signal, then `Finalize`, and then sets `VoidSignalResult.Value`. End-stop-communication should still complete with a void result, and cancelling a pending connect should still reach `CancelConnect` with the same async result. If the logger can be observed, the test should also confirm that call-scope entries are still written for these wrapped signals.